Two bugs in the local game database handling. First, when keys are added or taken, the "at max" state is recorded under the sausage flag instead of the key flag. The key-max state is then wrong, and the sausage state gets clobbered. Second, when the server reports a character that is missing locally, the character is inserted at level 1 with no experience. It should be stored with the level and experience the server holds. Otherwise synced players lose progress.

In update_key the code first marks G_CLIENT_DATA.instance.g_b_sausage_max as true. It then clears that flag in two cases: when user_key is below 10, where it also adds a_count, and when a_count is negative, where it subtracts. This is the key routine, and the comments say keys are fixed at 10, so the flag it sets should be g_b_key_max. As written, nothing tracks key saturation, and every key update overwrites the sausage state. The fix is to use g_b_key_max in all three places and leave the branching alone. The test table already pins the key counts: 9+5→14, 10+1→10, 10−1→9. It should also assert the flag: false, true, false. That covers the at-max add, which is skipped and leaves the flag set, and the at-max subtract, which runs and clears it.

In the character insert loop, a character missing from user_get_character is inserted with a literal 1 for char_level and 0 for char_card_get. The server record a_char[i] carries NUM, LV and EXP. The myInfo test feeds those values in, for example NUM 9, LV 3. I'll use System.Convert.ToInt32 on LV for char_level and on EXP for char_card_get, the same conversion already used for NUM.

Mapping EXP into char_card_get follows what the existing row for character 4 seems to show: EXP 1 there relates to char_card_get 1. I should still check how other sync paths update char_card_get, to confirm it is the right column. char_join stays 0, so the new character remains unplaced. The test should assert level 3 and card_get 2 for character 9 once the server sends EXP 2.